The small type that the range-aggregation code uses to carry a running value together with a count of cells is named SettingAmount. That name says nothing about what it holds. It also breaks the T-prefix naming that the types around it follow, such as TEvalState, TParsedTokenList and TRangeAggregator. Anyone reading the aggregator base classes, or the merge in the argument-summing helper, has to look up the definition to learn what it is. Please give it a descriptive, convention-following name everywhere it is used. Evaluation behaviour must stay exactly the same.

Today several aggregator families pass a SettingAmount by ref through their scans. Each has an entry point that builds one with both fields at zero, a helper that walks rows, a per-cell method, and an abstract hook called after the scan. In this file those are ObtainLock, SetAssign, ParsePaths and AreEqual. The type holds a value in TheThirdChain and a count in TypeRole. AbortCopy merges partial totals by adding both fields when an argument value is one of these. The name hides this pairing, so I am renaming the type to TValueAndCount. That fits the T-prefixed convention and says what it is. I am not renaming the fields in the same step. That would touch far more code and mix two concerns.

This is a pure rename, so the thing to get right is completeness. Every declaration, construction, ref parameter, abstract signature and override has to switch together. Otherwise the overrides will not match their abstract members and the build breaks. That covers AreEqual, OpenScope, FindInnerType, WriteDelete, RecordedLog and IsNegative. The type pattern in AbortCopy matters most. If it were left on a stale name that still resolved somehow, the merge of partial totals would silently stop working. Values from a range would then be treated as plain values, not added field by field. The type's own definition lives elsewhere and needs renaming too. Any remaining uses in files I am not editing here still need a look. The compiler should flag them.

Because the type is passed by ref and compared with a pattern, behaviour should not change as long as every occurrence moves. I want the whole solution to build with no reference to the old name left. A text search should confirm that. Existing tests for range aggregation should pass unchanged. A useful test to keep or add is one where an argument already carries partial totals from a range. It should check that both value and count are merged, not counted as a single value.